The enum model binder provider has a private helper whose name is misspelled as "PrepareEnumbBinder", with a stray "b". It should be renamed so the name reads correctly. Behavior must not change; this is cleanup for readability and searchability.

The provider checks the model type through EnumBinderHelper. For a plain enum it calls the helper with nullable set to false. For a nullable enum it calls the helper with the underlying type and nullable set to true. The helper then builds an EnumBinder with _defaultFlags and consults attributes when the metadata is DefaultModelMetadata. The only problem is the misspelled private method name. The fix is to rename the method to PrepareEnumBinder and update its two call sites. The signature, parameters and body stay exactly as they are.

Because the method is private, nothing outside this class should reference it. Still, I'll search the project for the old spelling to catch any stray mentions in comments or docs. No new test is strictly needed. The existing tests for plain and nullable enum binding should keep passing unchanged, which confirms the behavior is untouched.